The test scene's ad-setting prefab is supposed to carry every ad network's settings with made-up IDs, but it is incomplete. It has no AppLovin setting component at all. The i-mobile setting only fills in the fullscreen and popup accounts, so the banner and interstitial accounts are left empty. As a result, tests that drive i-mobile banners or interstitials, or that look for AppLovin's setting, run against missing or blank configuration. Please make the prefab cover all networks and all i-mobile account kinds. Note in the prefab's description that AppLovin's accounts are private and are not filled in by the scene.

Right now `_adSettingPrefab` builds an "ADSetting" object with NendSetting, ImobileSetting, UnityAdsSetting, MaioSetting and ADGSetting. It wires nend's banner prefab and interstitial accounts, and for i-mobile it sets only IOS_FULLSCREEN, AN_FULLSCREEN, IOS_POPUP and whatever follows. The summary says "every network's setting", but AppLovin is not among the components. The i-mobile banner and interstitial accounts are left at their defaults, so any code path reading them probably sees empty IDs.

I'll add typeof(AppLovinSetting) to the component list. AppLovin keeps its account data in private fields, and the scene only assigns public members, so I won't set anything on it. Reaching in by reflection would be possible, but it would couple the test scene to private internals. Instead I'll say in the summary comment why AppLovin has no IDs, so the bare component doesn't look like an oversight. Adding the component still lets code that looks it up find it.

For i-mobile I'll fill IOS_BANNER and AN_BANNER with ImobileSetting.BannerAccount, and IOS_INTERSTITIAL and AN_INTERSTITIAL with ImobileSetting.InterstitialAccount. They get the same partner and media pairs already used for fullscreen and popup: p1/m1 for iOS and p2/m2 for Android. Each spot ID is distinct and names its platform and format, such as "imobile-ios-banner" and "imobile-an-inter". That lets a test tell from the ID alone which account was used. I still need to check that these field and nested type names match ImobileSetting's actual public API.

Tests should check that an i-mobile banner or interstitial request on each platform picks up the matching spot ID, not the fullscreen or popup one. They should also check that the prefab exposes an AppLovinSetting component. Nothing else in this file should need to change. Whether AppLovin code tolerates empty private accounts in the scene still needs a look.